The public kind of encryption a save writes is named after what the caller supplies ("Password"), not after the PDF security handler it selects. This is confusing next to the certificate (public-key) option. I want the kind to be `PdfSecurityHandlerKind`, with a `Standard` value for password encryption, used the same way everywhere.

Right now `PdfSecurityHandler.Create` checks `encryption.Kind == PdfEncryptionKind.Password` twice. The first check picks the crypt filter name, `StdCF` or `DefaultCryptFilter`. The second decides whether to build a revision 6 standard dictionary through `StandardSecurity.CreateRevision6`. `StreamedCombinedWriter` compares the kind with `PdfEncryptionKind.None` before it creates a handler. The new `PdfEncryption` type exposes `Kind` as a `PdfSecurityHandlerKind`. `Aes256` sets it to `Standard`, and `None` uses the `None` value. So these comparisons have to move to the new enum, with `Password` becoming `Standard`. Logic and filter names stay as they are.

I want one enum, not an alias, so that the name tracks the handler the spec defines. Any remaining references to the old enum probably need the same substitution, and I still need to search for them. A test should check that `Aes256` yields `Standard` and writes a `StdCF` filter. It should also check that `ForCertificates` writes `DefaultCryptFilter`, and that `PdfEncryption.None` makes the writer skip the encryption dictionary.